The history-based queries still read prices and indicators from dbo.DailyPrice_History. That means the CTE that picks the latest row per symbol, and the lookup of the last close price, can disagree with the rest of the app. Those screens now read from indicator tables such as dbo.DailyPriceIndicators. Both queries should read from the history indicators table, dbo.DailyPriceHistoryIndicators, so every screen uses one data source.

This file has two queries on dbo.DailyPrice_History. One is the BASE CTE, which TRY_CASTs columns like EMA20, R1 and MarketCap and filters with the dynamic {dateWhere} clause. The other is the TOP 1 lookup of the latest non-null Close for a symbol, ordered by Date descending. Other places in the app are moving from dbo.DailyPrice to dbo.DailyPriceIndicators. The history equivalent is probably dbo.DailyPriceHistoryIndicators. If these two queries keep reading the old table, they will drift from the market grid.

The fix is just the table name in both FROM clauses. I'm leaving the columns, casts and WHERE clauses alone, and I'm not adding a view alias. That only holds up if the new table has every column these queries use: Symbol, Date, Close, EMA20, R1, MarketCap, and whatever BASE selects above the lines I'm editing. I still need to check that against the schema. I also need to search the project for any other reference to DailyPrice_History. A test should confirm that the latest-close lookup returns the most recent non-null Close for a given symbol from the new table. It should also confirm that the BASE/LATEST query still runs correctly with a date filter and without one.